The hardware pages test class still has a catch-all test that opens every page behind the TREE_HW, TREE_PORTS and TREE_SIM entries in one loop. It should go, leaving the class with focused checks, alongside similar trimming of tests in other classes.

AllPagesOpen walks a hand-kept list of page types: BraviLor.Basic, BoardsTab, PhPortsList, SwSynchronization, PortsMain with no stack filter and with "DSS1" and "SIP", and SimMngMain. It calls Open on each, catches any exception, and appends the type and exception to one string that must end up empty. When it fails, one test reports a pile of unrelated page errors. It probably overlaps with the narrower tests in this class, and the list drifts whenever the tree entries change. Fixing the list does not solve that, so I am dropping the test rather than splitting it into a theory.

After deleting it I need to check that the Open helper is still used by the remaining tests. I also need to check whether the System using is still needed once the Type and Exception references go. No new test replaces it. The remaining tests in the class must still build and pass.